When a background form job is started without a sender or without a work method, the worker sets no result. When the job completes, the completion handler then fails on that missing result, and an error is reported even though nothing went wrong. Such jobs should finish quietly with no callback. When a callback itself throws, the error should go to the form that started the job, not to the worker object.

In WorkerJob_RunWorkerCompleted I cast e.Result to MBCDBFormWorkerResultHelper and read resultHelper.Sender right away. The DoWork side only sets a result when both workerHelper.Sender and workerHelper.WorkMethod are non-null, so in the other case e.Result is null. Casting null to a class type gives null without throwing, but the following Sender access throws a NullReferenceException. That lands in the catch and goes to ThrowError, so a job that simply had nothing to do shows up as an error. The comment in DoWork even describes this failure. I could make DoWork always set a result, but a null result is a clear enough signal of "nothing to call back". Adding a null check to the existing condition in the completed handler is the smallest fix, and I will update the DoWork comment to match.

The second problem is in the catch: it passes the completed handler's sender, which is the BackgroundWorker. The form that started the job is in resultHelper.Sender. So I declare resultHelper before the try, which makes it visible in the catch, and I pass resultHelper.Sender when it is available. If the cast itself fails, the worker sender is still the fallback. Tests should check that a job with a null work method finishes with no error and no callback. They should also check that a callback that throws reports its error with the originating form as the sender.